EventFilterData exposes all of its filter settings as read-only properties, but nothing sets them. DefaultState already tries to build an instance from named arguments, and that cannot compile. Callers need a way to build a complete filter, covering text, dates, the event-type flags, creators, friends/mine and sorting, so event search can be driven from a single value object.

The class declares get-only properties such as SearchedText, DateFrom, DateTo, Upcoming, Tomorrow, RaceOnly, GroupRideOnly, ExcludeNonOfficial, ExcludeNonJoined, SmartTrainersOnly, NonDraftingOnly, CreatedBy, IncludeFriendsEvents, IncludeMyEvents, SortBy and SortOrder. They have no setters, so the only place they can be assigned is a constructor. DefaultState calls new with named arguments like searchedText and dateFrom, which needs a constructor whose parameter names match. I'm adding one public constructor that takes every property, in declaration order, with camelCase names that mirror the properties. Those names are what the named arguments in DefaultState, and probably other callers, bind to.

I'm not switching to init setters or a record. The class is already built around immutable get-only properties, and a plain constructor keeps callers forced to supply every field. CreatedBy stays an IReadOnlyList and is stored as given, with no copy or null check. Other files in the same change touch the event service, such as the GetEventAsync argument name and the content-type enum names, and those still need to compile against their own APIs. A test should check that DefaultState builds and that each constructor argument ends up in the matching property.